When several callers reach the database initialization at about the same time, each can pass the "already initialized" check and create tables and seed default data again, which can duplicate the seed rows. Initialization should run exactly once even under concurrent first access.

Right now the init method returns early if _isInitialized is true. Otherwise it awaits CreateTableAsync<Flashcard>, then awaits SeedDatabaseAsync, and only then sets the flag. Because there are awaits between the check and the set, two callers arriving before the first finishes both see false and both run the work. CreateTableAsync probably tolerates a second call, but seeding twice can insert duplicate flashcards. A plain lock statement won't compile around awaits, so I'm adding a SemaphoreSlim(1, 1) field that is awaited with WaitAsync and released in a finally. Inside the lock I check the flag again, so the second caller returns once the first has done the work. I keep the unlocked check in front so the common path after startup skips the semaphore.

If seeding throws, the flag stays false and the finally still releases the lock, so a later call can try again. That is the behavior I want. The flag isn't volatile. That is probably fine in practice because the semaphore gives the ordering that counts. A test should start many init calls at once and assert that seeding happens only once, for example that the flashcard count equals the seed count.